The email box in the settings form cuts addresses off at 32 characters, so longer real addresses cannot be entered. Tests miss this because they bypass the limit. Full-length addresses should be accepted and kept, and tests should enter text the way a user does.

The settings tests fill text boxes by assigning Text directly. That path ignores MaxLength, which limits only typed input. So a test can save a long address into txtEmail and read it back intact, while a user typing the same address is stopped at 32 characters. Raising MaxLength to 254 fixes the form, but the tests need to enter text under the same limit to prove it. I'm adding a Type helper to FormTest. It sends one WM_CHAR message per character to the box, so the native edit control applies MaxLength and drops whatever would go past it. WndProc is protected, so I reach it on TextBoxBase through reflection, which avoids a P/Invoke. Reading box.Handle creates the handle if the form hasn't already.

The settings test should type a long address with surrounding spaces. It should then check that the address comes back trimmed and whole after the form is reopened. In the same form, the sync-interval branch doesn't set serviceChanged, so an interval change alone never reaches the service. I'm fixing that and wrapping ServiceController and TimeWindowForm in using blocks so they are disposed. The test should also store a different interval and click OK. With no service installed, it should expect exactly one "Error saving settings." dialog.